When a form showing a past or future year loads an employee's saved day corrections, it looks them up under the current calendar year, not the year on screen. Corrections saved for the displayed year fail to show. The lookup should follow the year the form is displaying.

Right now the correction lookup seeds its local year with DateTime.Now.Year before calling GetEmployeeCorrections on a fresh EmployeeCalendarDaysDataLayer. That call takes the year by ref. Each reference date is then built as new DateTime(year, Month, Day) and matched exactly against WorkDayDate. The comment even says the ref variable starts as the current clock year and not _year. So whenever _year differs from today's year, the lookup asks for the wrong year's corrections, or at least builds reference dates in the wrong year, and nothing matches. The smallest fix is to seed year from _year. That keeps the ref contract as it is, so whatever year GetEmployeeCorrections leaves behind still drives refDate, and I update the comment to match.

I still need to check what GetEmployeeCorrections does with the ref year. If it replaces it, the result may still differ from _year. A test should pin this down: with _year set to a year other than the current one and a stored correction dated in that year, the correction is found and applied. Exact date equality, time included, stays as it is.